After a member registers, edits their profile or changes their password on the front site, the confirmation message and redirect do not work: the page is left where it was instead of going on to the configured page, the member-info page or the login page. The same happens when a logged-out visitor opens those member actions and should be sent to login. Separately, the picture detail page shows no previous/next picture links. Members should land on the right page after each action, and picture pages should offer working neighbour links.

The member handlers in this file answer a postback by writing a small script through Response.Write: an alert followed by a redirect to whatever getUrl returns. In five places the successful registration (to ModuleConfig._memberModuleRegJumpUrl), the two login guards on the profile and password actions, the profile-update success (to "memberinfo") and the password-change success (to "login") concatenate the URL straight after location.href= with no quotes around it. The failure branches use history.go(-1) and have no URL, so they are not affected.

The cause is simply that a path is not a JavaScript expression. Something like a site-relative path dropped in bare is, at best, parsed as a regex literal followed by a stray identifier, which is a syntax error. A parse error kills the whole script block, so the member probably sees neither the alert nor the redirect. That matches the symptom of being left on the form after a registration or update that actually succeeded in the database and even refreshed the member cookie.

I want the smallest fix that matches the way every other script string here is built: wrap the URL in single quotes, so the result reads location.href='...'. I considered moving to Response.Redirect, but that would drop the alert text the pages rely on to tell the member what happened, and a shared helper that builds alert-plus-redirect scripts would be a larger refactor than this bug needs. Single quotes fit because the surrounding C# string is double-quoted and the alert literals already use single quotes. The edge case is a URL that itself contains a single quote or a backslash. getUrl probably returns plain paths built from configuration and rewrite names, but the registration jump URL comes from ModuleConfig, so it is worth checking that whatever is stored there cannot contain a quote. I am not adding escaping now.

The second problem is in the picture detail code. It fetches the previous and next pictures in the same navi section via Pic.GetPrev and Pic.GetNext, but it appends the links, or the "最前一个了" / "最后一个了" fallbacks, to _artPrev and _artNext, which are the article page's variables. So the picture template's own prev/next slots probably stay empty, and the article fields get picture links stuffed into them. The fix is to write into _PicPrev and _PicNext instead. I still need to confirm that those fields are declared and initialised to empty alongside the article ones, and that the picture templates actually read them under those names, since the += relies on a defined starting value.

Nothing else in these code paths needs to move. The cookie refresh, the user log entry and the Member.Update flow stay as they are. The search URL suffix change elsewhere is a separate string-building fix and does not touch these redirects.

For tests, the registration, profile-update and password-change responses should contain location.href followed by the quoted URL, and a not-logged-in request to the profile or password action should produce the quoted login redirect. The assertions should pin the quotes themselves, because the bug is precisely their absence. For pictures, a test should make two or three pictures in one section and check that the middle one's detail page links to both neighbours. It should also check that the first and last show the "最前一个了" and "最后一个了" fallbacks in the picture slots, with nothing leaking into article output.